The nearest-segment search that decides where a clicked point gets inserted into a multi-line string uses names that say "squared distance". The values are actually plain distances, and they are compared against the plain XY tolerance. Readers take this for a squared-versus-unsquared bug and are tempted to "fix" it. The names should say what the values really are. Insertion behaviour must stay exactly as it is.

Right now the loop stores `segment.Distance(coordinate)` in `distanceSquared` and keeps the smallest value in `minDistanceSquared`. After the loop it checks `minDistanceSquared < tolerance` and that both `iteratorPart` and `insertPosition` are non-negative. The comments next to this code already say that `Distance` returns a plain distance and that the check is against the plain XY tolerance. So the logic is consistent, and only the names are wrong. There is also a `squareTolerance` value with a comment about comparing squared distances. That is probably a leftover from an earlier plan, and it is what makes the names look plausible. I'll leave it for a separate look.

I could instead switch to real squared distances and compare them with `squareTolerance`. That needs a squared-distance call per segment, and it changes arithmetic in code that works today. Renaming to `distance` and `minDistance` is the smaller step, and it matches the existing comments. The strict `<` comparison stays the same. So does resetting `iteratorPart` and `insertPosition` to -1 whenever a new minimum is found. A test should pin two cases: a point just inside the tolerance of a segment is inserted at the expected part and position, and a point just outside it is not.